In the text-input dialog, the container's padding values are held in variables called `padding` and `padding2`. These names do not say which one is horizontal (24dp) and which is vertical (12dp), so the `SetPadding` call is easy to misread. The wanted outcome is clearer names, with no change in behaviour.

The dialog builds a `FrameLayout` around the input field. It converts 24dp and 12dp to pixels with `TypedValue.ApplyDimension` and passes them to `SetPadding` in left, top, right, bottom order. Right now the meaning of each value rests only on the comment above and on where it sits in that call. `padding2` in particular says nothing, and a swap would go unnoticed. I'm renaming the two locals to `horizontalPadding` and `verticalPadding` so the call reads correctly on its own.

I considered pulling out named dp constants or a helper for the dp conversion. That would do more than this small cleanup needs. The values, the rounding through the int cast and the argument order stay exactly as they are. The comment can stay, since it still describes the values. This belongs with similar naming and doc cleanups elsewhere, such as the `Vh` alias and the `stringId` parameter. No test is needed because the behaviour is unchanged; checking that the build still compiles is enough.